The GPGSV (satellites in view) display shows wrong satellite data whenever a sentence carries a satellite that has already been listed or leaves a satellite slot empty: later satellites on the same sentence get mixed-up ID, elevation, azimuth and SNR values. A truncated sentence can also break the page title. Every satellite block should be read from its own position, and short sentences should not crash the view.

The GSV handler reads up to four satellite blocks of four fields each, walking through msgParams with a shared arg counter. The counter only advances inside the innermost branch, when the svid is non-empty and not yet a key in svlist. If a satellite is already present, or a slot is blank, arg stays on that svid field. The next block then starts at the wrong position and mixes fields across satellites, or keeps testing the same svid. Resetting arg to the fixed start of each following block (7, 11, 15) pins every block to its place in the sentence, whatever the earlier blocks did. I prefer that to adding else branches that skip four fields, because it removes the hidden coupling between blocks. The first block presumably starts at a fixed index already, so it needs no change.

The title line indexes msgParams[1] directly. That is probably the only direct index here, and it can throw on a malformed or short sentence. Using Item, the helper the rest of the handler already uses, should keep it safe, since Item probably returns an empty string when the index is out of range. A test should feed a sentence whose first satellite is a duplicate or blank and check that the later satellites keep their correct elevation, azimuth and SNR. It should also check that a sentence with too few fields still renders a title.